Agent action states end at the wrong times. A move-to state reports itself done on the frames right after a destination is set, while the path is still being computed, so the agent skips straight to its next action. Aborting a coroutine-based state does not stop the action it is running, which keeps acting on the agent after the state is gone. Move states should wait for the path, and an abort should stop everything the state started.

In AgentMoveToState.LateUpdate the state stays active unless one of two conditions holds. The first is that no path is pending, the agent is within stoppingDistance plus radius, and its velocity is zero. The second is simply !navAgent.hasPath. While a path is still being computed, hasPath is false and pathPending is true, so the second condition ends the move before it starts. I will require !pathPending in that second condition too. That way "no path" only ends the move once nothing is being computed. An unreachable or cleared destination still ends it. I will also update the comment, keeping the 0.5 plus 0.3 giving 0.8 example.

AgentCoroutineState.CoroutineHost starts action(context) as its own coroutine on the state machine and yields on it. The abort path stops only routine, the host. The inner coroutine is separate, so it keeps running with nothing waiting on it. I will keep a handle to it in a field, innerRoutine, and stop it next to the host. I could instead yield the action's iterator straight from the host. A stored handle is more explicit about which routine is being stopped. The handle is probably assigned during the host's first step, before StartCoroutine returns. I still need to check what StopCoroutine does if the handle is null or the routine has already finished.

Other coroutine owners may need the same cleanup, the music manager for one. Tests should pin three things. A move state must stay active while pathPending is true. It must finish when nothing is pending and there is no path. After an abort, the inner action must not advance on later frames.